The product list form's handlers for cancelling products, opening the edit or clone dialog, and showing the product picture are hard to read and review. Their local variables have meaningless names such as flag, flag2, num, num4 and str, so it takes careful tracing to see which boolean means "this row's update worked" and which means "at least one product was cancelled", or which number is the year of a warranty. I want these locals to have names that say what they hold, with the comments kept in step, and the form behaving exactly as it does now.

Right now btDelete_Click keeps two booleans, flag and flag2. flag2 is set true before each product's UPDATE and false if ExecuteNonQuery throws, and it gates the local DataSet update. flag is set true once any row succeeds and decides whether the grid is resized and ShowUnitDetail runs. num holds the product's PN and str its trimmed Name, both for building the command and for the "Cannot Cancel" message. The edit routine reuses the same names for different things: flag is the "all checks passed" state, str the error text, flag2 through flag5 the AllowDecimal, CanCollectPoint, HotProduct and VatStatus columns, and num, num2, num3, num4 the warranty days and its split. ShowPicture uses str for the picture file name, flag for whether the image loaded, and num3 for the width-to-height ratio.

None of this is a bug, but the names are the problem. It is unclear why they are so generic, and because the same name means different things in neighbouring methods, a reader has to re-derive each one. The warranty split is the worst case: ConvertNumDaysToYearMonthDay returns its out values in day, month, year order, so num4 ends up in tbYear, which looks wrong until you check the call. I will call them lDay, lMonth and lYear so the assignments to tbDay, tbMonth and tbYear read as plainly correct.

I am keeping the existing prefix style the form already uses for fields, such as strName, lPN, bOK, bCancelled, bLoaded, dRatio, bAllowDecimal, bHotProduct, bVatStatus, bCanCollectPoint, lWarranty, strPicName and strMessage. The code also invites bigger cleanups. Each checkbox is set through an if/else on a boolean that could collapse to a single assignment, and GetRow on the same position is called several times per row. I am leaving both alone on purpose. A rename-only change is easy to review line by line and carries no risk of changing behaviour, and those refactors can follow separately.

Comments that name the old locals have to move with them. The comment before the success branch in btDelete_Click explains what flag means and becomes about bCancelled. The edit routine's summary says a failed check "sets flag false" and becomes bOK. The inline notes about str holding the error text and being cleared when the user answers No become strMessage. I will check every comment in these methods for leftover old names.

The edge cases are about keeping behaviour identical. lPN stays a long fed from Convert.ToInt32, and lWarranty does too, so no conversion changes. bOK in the cancel loop is still reset to true for each selected item, so one failure does not block later rows. bCancelled is still set only on a successful row, so the success path runs when at least one product was cancelled even if others failed. In the edit routine, answering No still clears strMessage, so no error box appears. In ShowPicture the backslash check on strPicName[0] and the Substring(1) join with ZenviTraPath are unchanged, and the ratio comparison against iFRatio still uses the same value. Each rename must cover every use in its scope, which the compiler enforces for removed names. I still need to watch for a new name accidentally matching an existing field.

Since behaviour should not change, a test should pin the current results. Cancelling a mix of rows where one update fails should show one "Cannot Cancel" message naming that product, mark only the others Cancelled locally, and still show the batch success. Editing a product with a known warranty in days should fill tbYear, tbMonth and tbDay in the same order as before. A product with group prices should prompt, and answering No should show no error. Picture names with and without a leading backslash, and a missing file, should load or clear the picture as they do today.